The battle test files open each test's comment with a milestone tag such as "B14:", "B18:" or "B17/B18:". The tag says nothing about the behaviour under test, and the test method names already carry the same tag. That makes the prose harder to read and leaves two places to keep in step. The comments should state plainly, in ordinary sentences, what each test checks. The test names stay as they are, so anyone filtering or running tests by name sees nothing change. No test's meaning or behaviour changes.

In this shop test class, every test carries a comment above its [Fact] that starts with a milestone code and a colon. Examples are "B14: the skill shelf's panel offers…" and "B18: the repair shop's window offers its repair…". The method names begin with the same code, as in B14_TheSkillShelfOffersTheSkillsUpgradesAndTheOnePickedUpgradesIt and B18_TheCardRemoverTakesTheCardsCopiesOutOfTheDeck. So the code shows up twice per test. In the comment it is only a bookkeeping label in front of a sentence that should describe behaviour. The flag, gull and installation test classes follow the same pattern, including one combined "B17/B18:" prefix.

I want each comment to read as a plain description: "The skill shelf's panel offers…", "Between waves the treasure supply's panel offers…". In every comment I'll drop the prefix and capitalise the first word that remains. Nothing else in the wording needs to change, because every sentence already reads correctly without the tag. That includes the references to SkillManager.SkillDict, UICurseSelectPanel, CurseShop.AddRemoveCursePreNextWaveBegin, BuffManager and BuildManager.

I could also strip the prefixes from the method names, and that would look like the natural next step. I'm leaving the names alone. Renaming tests changes their identities in runners, filters and any history tied to them, which makes for a larger and riskier change. The names are also where the grouping label still does useful work, since it sorts the tests in a list. The comment is the only place where the tag gets in the way of reading. One inconsistency stays: the flag test, ACommandersNeighbourRalliesToTheFlagItsSkillPlacesAndFollowsItMoved, already has no prefix in its name while its comment listed "B9, B13". After the cleanup its comment matches the others, and that is fine.

There are a few edge cases in the text itself. Some comments run onto a second line, and the prefix only ever sits on the first, so continuation lines stay exactly as they are. The combined "B17/B18:" and "B9, B13:" forms need the same treatment as the single ones. One method name, B18_ATradeIsRefusedWithoutItsCoins, has a different code from its old combined comment tag, and that also no longer matters once the comment has no tag. Further test files probably use the same convention, so I'll search the whole test project for comments that begin with a "B" number and a colon and treat them all the same way, so no file is left in the old style.

The change touches comments only, so there is no new test to write. The check is that the project still compiles, that the existing tests are discovered under unchanged names, and that they pass as before. A quick search afterwards for a comment that still begins with "// B" and a digit confirms that none were missed.